The spreadsheet import/export has several rough edges. The template's supplier list probably lands on the wrong sheet instead of "SupplierID Reference". Importing categories inserts a name again even when it already exists, so duplicates build up. Clicking import with no contract chosen crashes on a null selection. Consignor numbers and item SKUs are cut shorter than their column headers promise ("max 10" and "max 20"), so valid values lose their last characters. Fix these so the template is laid out correctly, categories stay unique, a missing contract gives a clear message, and the stated limits are kept.

The template export names sheet 0 "Supplier Inventory" and sheet 1 "SupplierID Reference", then calls ImportDataTable with myDT_SuppliersList and sets column widths. Nothing chooses a sheet before that, so the supplier list probably goes to whichever sheet is active, most likely the first, over the inventory headers. Setting wb.Sheet to 1 right before the import sends the data and the widths that follow to the reference sheet. I should confirm that setColWidth acts on the current sheet too, which seems likely.

The category import opens a connection for each non-empty cell and runs a plain INSERT into Categories1, Categories2 or Categories3. The comment even says no lookup is made first, so a name that already exists is inserted again. I could run a SELECT first and insert only if nothing comes back, but that is two round trips per name. A unique constraint with a caught exception would also work, but every duplicate would then hit the catch that reports failures, which is noisy. An INSERT ... SELECT @name WHERE NOT EXISTS (...) does the check and the insert in one statement, reuses the same parameter, and keeps the per-row connection pattern. The existing value is already trimmed and cut to 30 characters, so the check compares the name exactly as it would be stored. Names that differ only past character 30 will count as one, which is correct. Whether case is ignored depends on the column collation. The comment above the first insert needs to say that an existing name is skipped.

In the data import, the code casts comboBox_Contracts.SelectedItem to DataRowView with no check. If nothing is selected, .Row throws. A guard that shows "Please select a contract." with the "Import Data" caption and returns stops the crash without touching the rest of the method.

The consignor number header says "ConsignorNumber (max 10)", but the code trims and then cuts to 9 characters. A 10-character number loses its last digit, which can break matching later. The limit should be 10, and the example in the comment should move to 11 digits becoming 10. The SKU is the same problem: the header says "ItemSKU (max 20)" but the else branch cuts sku2 to 16, so the limit should be 20. I still need to check that the consignor and SKU database columns really hold 10 and 20 characters. If they are narrower, the inserts will fail or truncate on the server. Other code that builds or compares sku2 may assume 16 and should be looked over as well.

Tests should check several things. An exported template should have the supplier list on the second sheet while the first keeps its inventory headers. Importing a category file twice, or one file with repeated names, should leave each name in the table once. A name longer than 30 characters whose first 30 match an existing name should not add a row. Import with no contract selected should show the message and write nothing. A 10-character consignor number and a 20-character SKU should be stored whole, while 11 and 21 characters should be cut to 10 and 20.